The reader loop that builds the datapoint-address mapping has a comment and local variable names that contradict what the loop actually stores. Anyone reading it gets the key and values backwards. The comment and names should describe the real mapping, with no change in behaviour.

The loop keys the dictionary by the column-0 value and appends the column-1 value to that key's list. The comment agrees that column 0 is the datapoint address and column 1 is the dimension member. But it then claims the dictionary is keyed by the dimension member, and the locals are named the wrong way round: `dmId` holds column 0 and `dpaId` holds column 1. The result is correct, but a maintainer who trusts the names could "fix" it into a real bug.

I'll rename the locals to `datapointAddressId` and `dimensionMemberId` and rewrite the comment. Rearranging the key/value logic to match the old comment instead would change the output, and callers probably rely on the current keying. I'll still check them to confirm. The cast note and the kept duplicates stay as they are. A test should pin the current behaviour: the key comes from column 0, values come from column 1 in row order, and duplicate pairs are kept.